In the GameManager's mission 5 timer, the divisor used to split the countdown into minutes and seconds is a field called `number`, which says nothing about its purpose. Give it a name that makes the timer's minutes-and-seconds formatting readable at a glance, without changing what the timer displays.

GameManager declares `seconds = 60, number = 60`. When MissionNo is 5, TimerText shows `seconds / number` and `seconds % number` joined by a colon. The comment above explains that 60 shows "1:0" and 45 shows "0:45", with no zero-padding. So `number` is the count of seconds in a minute, but a reader has to work that out. I'll rename it to `secondsPerMinute` and keep it as a private int field initialised to 60. I could replace it with a literal 60 or a const, but a rename is the smallest change, and anything elsewhere that might assign it keeps working.

Because the field is private, any other use of `number` must be inside this class. I still need to search the rest of GameManager and update every reference, or it won't compile. Behaviour shouldn't change: a check should confirm the display still shows "1:0" for 60 and "0:45" for 45.